Call sites in the analysis windows still cast the result of the model collections' Get lookups (for example ModelPoints.Get) to the element type with "as" or explicit casts. These casts clutter the code and hide what type the lookup actually returns. They should go, so the lookups read cleanly and the compiler checks types directly.

In this window, the code that fills item names and the loop over aa.ActiveModelPoints both call this._collections.ModelPoints.Get and cast the result with "as Objects.Analyses.ModelPoint". Around them sit null checks: a missing key falls back to aa.MasterPoint, and in the loop a null item is skipped. The casts are probably left over from when the collection handed back a base element. Now that the typed lookup gives a ModelPoint directly, the "as" does nothing, and the explicit casts elsewhere are likewise redundant. If the cast is dropped and the declared type kept, any mismatch becomes a compile error instead of a silent null.

The null checks have to stay. A key that does not resolve still has to yield null so the fallback and the skip keep working, so I need to confirm that Get returns null for a missing key and does not throw. The same cleanup runs through the sibling windows and the response code, and the redundant Dispatcher.Invoke Action casts go as well. A test should show that an unresolved ModelPointKey still falls back to the master point's name, and that inactive or missing keys still produce no entry.